Reel symbols can only show their plain art. While the reels spin they should be able to show a blurred variant of each symbol's art, and go back to the plain art when they stop, so that spinning looks like motion and not static images sliding past.

Today the WeightedSymbol setter on SimpleSymbol hands the sprite exactly value.Symbol.ArtAsset, using ArtSet as the collection. Nothing lets the caller pick a variant. The reel view is getting a way to set a suffix for all its symbols and redraw them. So the symbol needs to hold a suffix and append it to the art asset name when it sets the sprite. A plain string property is enough. The reel can set it on each symbol just before it assigns WeightedSymbol, so the suffix applies on the same draw. I'd rather have a string suffix than a bool for "spinning", because it leaves room for other variants.

An unset suffix is null. In C#, ArtAsset plus null yields just ArtAsset, so plain art still works without any setup. The suffix only takes effect the next time WeightedSymbol is set. That is why the reel redraws after changing it. Every symbol whose art is drawn with a suffix needs a matching sprite in the collection. Which symbols have a "_spin" sprite still needs checking. A test should confirm that a null or empty suffix gives the base name, and that "_spin" gives ArtAsset followed by "_spin".